The fantasy import panel has fallen out of step with the helpers it calls. Right-clicking a room in the generator's room list should open the map-draft context menu for that room, found by its room code. Today it goes through a generic room-context path that takes the whole result array and a row index. Faction names on player cards and in their hover hints rely on an implicit default for how the name is displayed. The contact icons pass a hit argument under a name the hit helper no longer uses. The panel should build again and behave the same.

Today the generator room list hands its context-menu callback to ShowRoomContext(loaded, row, point), passing the whole loaded array and the row index. The player cards call DisplayName(p.FactionSid) with one argument for the faction line and for the hover hint. Every hero call already passes DisplayName(p.HeroSid, true). The contact icons call UiHit with a named argument ui: "DrawFantasyContacts" next to line: 232.

The cause is that the helpers these calls rely on are being reshaped across the partial class. In the trade lobby code, UiHit's hoverCue: argument becomes highlight:. That tells me UiHit's named parameters are being renamed, and the diagnostic label parameter is now source: rather than ui:. I need to confirm that against UiHit's actual signature. The one-argument DisplayName probably loses its default, or its overload, so the faction calls need to say false explicitly. The hero calls keep true. Making the flag explicit also makes the two calls read as a deliberate pair. For the room list, the right-click action on a generator room is really about opening a map draft for that room. OpenMapDraftContext takes a room code, so the lambda resolves loaded[row].RoomCode itself and passes only the code and the point.

I could keep ShowRoomContext and adapt it internally, but that keeps a wrapper whose only job is to index the array. The selected-code expression on the same call already reads loaded[selected].RoomCode. Passing the code directly is consistent with that and decouples the menu from the array's layout. Keeping the one-argument DisplayName as a convenience is possible too, but a silent default for the faction-versus-hero distinction is what makes these call sites easy to get wrong.

On edge cases, the selected-code expression guards its index with selected >= 0 && selected < loaded.Length, but the context lambda indexes loaded[row] without a guard. I need to check that FantasyRoomList only invokes the context callback with a row it actually drew from the current rooms list. I also need to check that rooms and loaded stay the same length, for example while a request is in flight and the result set shrinks. If they can diverge, the lambda needs the same range check. The empty-list text, the busy flag, the tone derived from FantasyError(status) and the Select(row, false) click handler stay as they are.

Beyond this file, every other caller of UiHit that used ui: or hoverCue: must be updated too. Any remaining one-argument DisplayName calls elsewhere need the explicit flag. ShowRoomContext should be checked for other callers before it is retired. The other file's AbsoluteRect and ButtonWidth renames also affect call sites that still need a look.

A test should pin down that right-clicking a generator room opens the map-draft context menu for that row's room code, not a neighbouring one. It should also pin down that faction and hero names on a card, and in its hover hint, are displayed the same way as before. GUI code is hard to unit-test, so at minimum the panel must compile. If DisplayName is reachable from tests, a direct check of its output with false for a faction id and true for a hero id would guard against the flag being swapped.